The shared import/export helpers (adding files to images, and saving and loading treatments and function keys) still compile against the old CDS namespaces and the old `Vista.Net.SystemManagerClient`. The rest of the controls library is moving to the relocated system-manager client and the new Vista/FenvoRix namespaces for serialization, extensions and diagnostics. Until these helpers move too, callers that now hold the new client type cannot pass it in, and the build breaks. These public helpers should accept the new client and resolve against the new namespaces. Their behaviour should not change.

These static helpers take a system-manager client as their first argument. That is true of AddFileToImages, SaveTreatments, LoadTreatments, SaveFunctionKeys and LoadFunctionKeys. They log through Log, build archives with the serialization helpers and work with Treatment and FunctionKey. Today they are typed against SystemManagerClient and pull in a long list of CDS, CDS.*, FenvoRix.* and Vista.* namespaces. Those include Vista.Elements, Vista.Logging and Vista.FunctionKeys.

The need comes from the wider rename. The property panel base, the function-key grid, the command-key grid and the display simulator are all switching their Startup and smc members to SystemMgrClient from Vista.SystemManager.Net. The panel base exposes `smc` as that type, so any panel that hands its client to these helpers would fail to compile against the old signatures.

My approach is to keep the method names and parameter lists exactly as they are and change only the client type. I also want to rework the usings to match what the sibling files are adopting. For serialization that means Vista.Runtime.Serialization. For extensions it is Vista.Extensions, for logging Vista.Diagnostics, and the client lives in Vista.SystemManager.Net. The data types are probably reached through FenvoRix. I could instead add a type alias so SystemManagerClient resolves to the new class. That would hide the move and leave the stale CDS imports in place, which is what the other files are removing, so I won't do that.

There are a few edge cases. `using FenvoRix;` may end up listed twice. That only gives a warning, but I'd rather tidy it. I have to make sure Treatment, FunctionKey and Log still resolve once Vista.Elements, Vista.FunctionKeys and the CDS namespaces are gone. If any of them came only from a dropped namespace, that needs a look. Other callers of these helpers outside the files already touched also need a check, so that they pass a SystemMgrClient.

Tests should pin down behaviour, not types. Saving and then loading treatments and function keys should give back the same items, with ids reset to -1 as the docs say. A load failure should still return null. AddFileToImages should still end its progress callback at 100.